The web project's folder is being renamed from 001_APIWeb to APIWeb. The tests still build paths to the shipped Sonma.xml settings, Views, Web.config and Global.asax under the old folder name. Once the rename lands they will fail to find those files, so the tests need to point at the new location.

This job test finds the shipped settings by going three levels up from its own source file, using SourceFile(), and then into 001_APIWeb/Config/Sonma.xml. It loads that XML, rewrites HostUrl to a free local port and writes the copy into Config under the test's base directory, which is where SonmaService reads it. TestSite builds the same kind of relative path to copy the site's Views, Web.config and Global.asax. With the folder renamed to APIWeb, both lookups point at a directory that no longer exists. The fix is to swap the folder segment in both places and update the comments that name the folder.

I'm keeping the relative, source-based paths. Reading the location from configuration or an environment variable would be a bigger change and isn't needed. Other places probably still refer to the old name, such as project references, the solution file or build scripts, and they need a look. The test itself still needs to confirm that loading Sonma.xml and the HostUrl rewrite work from the new path.